In the student group editing dialog, deleting a group row in the grid (for example with the Delete key) and then pressing Save does not remove that group from the database. The save should persist deletions alongside additions and edits, and count them toward the success message.

The save handler walks dtChanges.Rows and, for each row whose GroupId and GroupName are non-empty, builds SQL for added or modified rows. It then sends the list to StudentLogic.CommitSql, and the result decides whether success is reported. A row deleted in the grid is in the changes table with RowState Deleted. Reading row["GroupId"] on such a row uses the current version, which does not exist, so it probably throws rather than being skipped. Either way, nothing is ever issued to remove the group.

I check RowState first. For a deleted row I read the id through DataRowVersion.Original and call StudentLogic.DelGroup, which already exists, instead of writing a DELETE by hand. I keep my own deleted count and set duty, because a save made only of deletions would otherwise have CommitSql return zero and report failure. The count is added to CommitSql's result. A test should delete G3 through the table, save, see "保存成功!", and confirm G3 is gone from Stdnt_Group.